In the loop that prints the components of a kit or combined item, the loop variable is called `item2`, which says nothing about what it holds. It should get a descriptive name so readers can see it is a component of the outer `item`. Behaviour must stay exactly the same.

This block takes the movement products tied to `item.Ide` from `getMovimentoProdutoKitCombinadoModificador`. It filters out the ones whose `Tipo` is KIT or COMBINADO. For each remaining one whose `getArea` matches `printer.Area`, it calls `printCommonMovimento_Produto` with the same `mov`, `tipoImpressora`, `cancelado` and `printer`. The only problem is the name `item2`. It sits right next to `item` and reads like a second copy of it, when it is actually one of that item's sub-products. I'll rename it to `componente`, which fits the Portuguese naming used elsewhere in the code.

This is a rename scoped to the loop body. Nothing outside it refers to the variable, so no other code needs to change. I'm leaving the filter, the area comparison and the call arguments as they are, so output and ordering stay identical. Before renaming, I'll check that `componente` isn't already declared in the enclosing method, because C# rejects shadowing a local. Existing printing tests should pass unchanged, with no new ones needed.